The code that positions a popup above the chat window's bottom area calls that area the "input box", but its height comes from TaskCardHeight, so it really measures a bottom region. This misleads anyone adjusting the layout. The names should describe what the area is, and behavior should not change.

Today the positioning method computes a mode offset, 9 when the window is expanded and 0 otherwise. It sets a height from TaskCardHeight and a top edge from ClientSize.Height minus the offset minus that height. The button's Y position is that top plus a fixed offset derived from the height, and popupX is clamped to ClientSize.Width minus PopupWidth. The local names inputBoxHeight and inputBoxTop suggest the text input, but the value is the task card height. That area is probably shared by the input or a task card, so "bottom region" describes it without tying it to one control.

I'm doing a pure rename to bottomRegionHeight and bottomRegionTop. Every expression keeps the same arithmetic, so positions in both window modes stay identical. No other files change alongside this one, and the renamed names are locals of this method, so nothing elsewhere refers to them. A test should check that the popup's X and Y are unchanged for the expanded and collapsed modes, including when the clamp applies.